When someone signs in without "Remember me", their device is registered with the server under an empty or stale e-mail. This happens because registration sends the saved user name rather than the address just entered. The device should always be registered under the e-mail the member actually signed in with, so per-member device records stay correct.

RegisterOrUpdateDeviceInfo builds a DeviceInfo from the member ID, the push token, CrossDeviceInfo.Current.Id and GlobalSettings.UserName, then posts it to the device-info endpoint. The existing doc comment says GlobalSettings.UserName is only set in LoginClicked when remember-me is on. Without remember-me, Email therefore carries whatever was saved before, possibly another account's address, or nothing. The view model already holds the typed address in its Email property, so I use that directly. I prefer this to always writing GlobalSettings.UserName on sign-in, which would persist the name even though the user opted out of remembering it.

I'll update the doc comment to match. A test should sign in without Remember me, capture the requests, and assert that exactly one goes to /api/device/update and that its body contains "Email" set to the address just typed. The reply is still ignored.